When a new user is added, the caller's User object is the one the data context tracks, and it probably does not come back carrying the id the database generated. The caller should get back a detached object that reflects the saved row, generated id included, so it can be reused safely.

The add method stamps CreationDateTime and EditionDateTime, copies the user into UserBackup via CloneFrom, and then calls InsertOnSubmit on the caller's own user before SubmitChanges. The context therefore keeps tracking the caller's instance. The later step that refills the caller's object probably copies from UserBackup, which never went through the insert and so lacks the generated id. That likely overwrites the id the caller's object just received. Either way, the caller ends up with an object still tied to this context, which can cause trouble if it is later attached elsewhere.

I will insert the copy instead. The context then tracks UserBackup, which receives the generated key, and the caller's user is refilled from it while staying detached. This needs no new copy logic, and the existing comment about failure still holds: if SubmitChanges throws, the copy is dropped and the caller's object is left as it was. I still need to check whether other insert methods use the same backup pattern. A test should add a user, then assert that the caller's object has a non-default id and the stamped times, and that it can be attached to a fresh context without error.